Starting an active Kupfmüller measurement with a single click does not leave the first step its own turn: the step that reads the voltage between the wires is probably disturbed. Each press of the start/stop button should do exactly one thing, so the first reading is reported correctly.

In startstop_Click the three state checks are independent ifs, and the comment says so. When mstate is 0, the first branch hides LCmodeLabel, does its setup and moves mstate to 1. The third check also fires on mstate == 1, so MeasStart runs in that same click on top of the setup. That is probably why the first step, which reads the voltage between the wires, does not give a clean V_DCab. Turning the second and third checks into else-if makes each click take at most one branch. It also stops the stop branch, the one that calls StopMeas, SaveWarn and Start_A_Kupfmuller, from falling through into MeasStart if the state changes while it runs. I prefer this to guarding on the state inside each branch, because the three cases are meant to be alternatives. The comment has to change to say the checks are exclusive.

Manual continuation from the step-8 pause still goes through the third branch, so it should keep working. I still need to check that whatever later moves the sequence past mstate 1 does not depend on that same-click MeasStart call. The bridge test for active Kupfmüller in automatic mode should set a DC voltage between the wires. It should check that V_DCab is read back close to that voltage, and that LxL still locates the fault correctly.